Calling rkm9st(Y, t, y0, D(s, v), p) in a worksheet does not solve anything today. The call reports success and leaves the result as the caller passed it. It should integrate the system through each time point, store the solution table in Y, and return the solver's error code.

Right now this function class only has NumericEvaluation. It always returns true and never assigns result, so no dodesol routine ever runs. Numeric evaluation also gets pre-evaluated numbers, so it cannot rebind s and v inside D(s, v) for each solver step. That means the work has to happen in ExpressionEvaluation, which receives the raw argument terms and the Store context. The argument reading and the time-point loop are the same for rkm9st, rkm9mkn, rkm9mka, mk52lfn and mk52lfa. I put them in one shared SolverCall.Evaluate rather than copying them into five classes, and each class passes its routine in. dodesol_rkm9st takes no Jacobian, so I wrap it in a lambda that fits the shared delegate and ignores jacmat. The "a" variants can pass their routine directly.

Edge cases to cover:
- The first row of the table holds the initial time and y0 before any step.
- A nonzero ierr stops the loop, Y is not assigned, and ierr is still returned as the result.

A test should call the plugin the way the host does and check three things: ierr comes back as "0", Y gets one row per time point, and the function list still holds all five names.